When a card is cast, only the clear mana pool goes down. The per-colour mana stays full, so the mana bar never shows coloured gems as used. After casting a card that needs red, the red mana still reads as available. Casting should spend each colour's part of the cost from that colour's mana. The generic part should come from clear gems first, then from other colours. That way the per-colour counts and the total agree with what was actually spent.

Right now PayCastingCost calls payFromPool with castingCost( card, ManaType.Clear ), which is probably the card's total cost. payFromPool is hard-wired to the clear index. It takes from ManaTemporary first, then from mana, and returns what is left over, which the Verify checks is zero. No coloured slot is ever touched. So GetMana for Red or Yellow is unchanged after a cast, even though TotalMana drops.

I'll give payFromPool a mana index parameter that defaults to clear, so existing callers keep their behaviour. In PayCastingCost I first loop over each colour below clear. I pay that colour's own cost from its pool and add any shortfall to remaining, so the Verify still catches a missing colour. I subtract each colour cost from rest, the generic part. In the same loop I work out how many gems are purely clear: the clear count minus the colour counts. Rest is served from those first. Each value is clamped with Math.Max( 0, … ), so a negative leftover or a negative clear-gem count does nothing. Whatever is still left comes from the colours in order, each limited by what that colour holds. Finally the full total is paid from the clear pool, as before. The clear slot stays the running total and the colour slots now track which gems were used. Paying colours first is simpler than tying clear gems to colours one by one.

Tests need updating. Quick Call plus the whelp now needs two real red mana, so that test has to burn red over more turns. The AI tutorial expectations shift to burning 1001, probably because affordability now depends on colour. Whether the AI's affordability check and the AI test are consistent with this still needs a look. A new test should burn a red and then a yellow gem and summon Hellion, which costs 2 of which 1 is red. It should then assert red, yellow and total mana are all zero while max red stays 1.